The options UI layer has no tests that show values actually moving between options and WinForms controls. Two behaviours need to be covered. A group of radio buttons bound to a boolean option should reflect the option's value and write the user's choice back. A picture file option applied to a PictureBox should show the file when it exists, clear the box when the file goes missing, and stop following the option once the applier is disposed. Without these tests, a regression in either behaviour could go unnoticed.

The existing tests in this class cover option values and saving and loading them, such as the background colour and the shot-clock length. Nothing exercises the GALRARIX.OptionsModularUI bindings against real controls. RadioButtonBinding is generic and appears to need a subclass that supplies DefaultComponentValue. So I'll write a small private OnOffBinding over BooleanOption that pairs true with one radio button and false with another, using ValueRadioButtonPair. This is better than reaching for some concrete binding in the app, because the test stays self-contained. I put both radio buttons in a Panel so they form one group and checking one unchecks the other.

The radio test should pin down both directions. Right after construction, Off is checked because the option starts false. Checking On sets the option to true. Setting the option back to false checks Off and unchecks On. I wrap the binding in using because it is disposable.

For FileOptionApplier I use a real empty temp file from the existing TempFile helper, since the applier probably checks that the file exists before assigning ImageLocation. The cases I want are these. An existing path lands in ImageLocation. A path to a file that doesn't exist leaves ImageLocation null or empty rather than pointing at a broken file. After Dispose, changing the option back to the valid path must not update the box, which shows the applier unsubscribed. Before disposing I set the option to an empty string so the box's state doesn't hide whether the subscription was released. I use IsNullOrEmpty because I'm not certain whether the applier clears ImageLocation to null or to an empty string. The temp file is deleted at the end. No production code needs to change for these tests.